Edits made to an entity's retainer list through ListRetainers never show up in the Retainers JSON once any retainer text has been stored, because the stored text always wins. Reading ListRetainers can also fail or hand back null when the stored value is missing, empty, or the literal "null". Retainers should reflect list edits, and ListRetainers should always give a usable list.

Today the Retainers getter returns _data.Retainers.Value whenever it is non-empty, and only serializes _listRetainers, keeping amounts above zero, when nothing is stored. So once a value is persisted, anything added, removed or changed through ListRetainers is silently ignored when Retainers is read back. I could make every list edit write straight into _data.Retainers, but callers mutate the returned list directly, so there is no hook for that. Instead I treat the in-memory list as authoritative once it exists. If _listRetainers is still null and text is stored, I return that text untouched. Otherwise I serialize the list, guarding against it being null. One consequence: after the list is loaded, zero and negative entries that were kept on deserialize get dropped on the next read of Retainers.

The ListRetainers getter hands _data.Retainers.Value straight to JsonConvert.DeserializeObject. A null value probably throws, and an empty string or the text "null" yields null. I pass an empty string when the value is null and fall back to a new list. The Retainers setter still needs a look to confirm it clears _listRetainers; otherwise a stale list would override freshly assigned text. Tests should pin down four things: stored JSON is returned verbatim before the list is touched; edits through ListRetainers show up in Retainers; amounts 100, 0 and 50 serialize two entries; and null or empty stored values give an empty list.